When a second TUG test runs after an earlier one in the same session, the results grid keeps toggles left on by the earlier run. A stand-up criterion that has now failed can still show as met. Each run's grid should reflect only that run's criteria.

In MenuController, the block that fills viewGrill after a test turns on one toggle of each pair (1/2, 4/5, 7/8, 10/11, 13/14), depending on standUp, passBy31, turn, passBy32 and endTest. It never turns the other toggle off. The old comment even says so. So if a first walk met standUp, toggle1 stays on. If a later walk is escaped and fails standUp, toggle2 also comes on, and the grid shows both.

The fix is to assign both toggles of every pair directly: the first gets the criterion and the second gets its negation. I prefer this to adding a separate reset pass before the if/else chains because it is shorter and cannot leave one toggle out. I also update the comment to match.

The Escape test should pin this down. It should first run a completed walk with StartTest(0), close that result through activateChoiceTestEndTest, then do the escaped walk and check that toggle1 is False while toggle2 is True.